The single-argument template formatting is called by several names across the phone interface code, including Concat, Merge and Invoke. All of them do the same thing: fill one value into a template. We want one consistent name, so readers stop mistaking these calls for plain concatenation.

In this branch the code builds `value` by passing the template from `StringResources.GetString(6308435)` and an optional date fragment to `SingleArgFormatter.Concat`. The fragment is empty when `m.beginDate` is null or empty. Otherwise it wraps `beginDate` with one character sequence replaced by another. The name `Concat` reads as if it just appends strings, but the call fills an argument into a template. Elsewhere the same helper is reached as `Merge` or `Invoke`. I am settling on `Format` everywhere, since that matches what `string.Format` does with a template and one argument.

Here I only rename the call. The arguments stay exactly as they are, and so do the empty-string handling and the `Replace`. Every other caller of `Concat`, `Merge` and `Invoke` has to move to `SingleArgFormatter.Format` at the same time, or the build breaks. In the same pass, `QueryTableFiller.FillTable` becomes `Fill`. A test should check two things: an empty `beginDate` still yields the template with an empty insertion, and a set date produces the same text as before.